The seed-data test checks advertisements only by counting rows whose Isvalid is 0. The new admin tests share the same site and probably change that flag, so the check would depend on test order. It should confirm the seeded advertisements by their names instead.

Today the seed-data test asserts that exactly 2 Advertisements have Isvalid = 0. That says nothing about which advertisements were seeded. It also depends on mutable state. The new AdminTests class joins the "site" collection and works against the same database through the admin pages. Probably some of those tests toggle or edit advertisements, and then the count of invalid rows would vary with run order. Names are less likely to change, so I'll assert group_concat(AdvertisementName) equals "右侧栏广告,正文下方广告". That pins both the number of rows and what they are. One edge case: SQLite doesn't promise an order for group_concat. In practice it follows rowid, which should match the seed order, but I should keep that in mind if the check flakes. It also still breaks if an admin test renames or adds an ad, so those tests need a look to confirm they restore or avoid this data.

The admin forms rely on the Browser helper's select handling. Its current regex uses an alternation. The leftmost match wins, so an earlier unselected option's value beats the selected one. I'll look for the selected option first and fall back to the first value.